The stronghold test only covers the first capture. Nothing checks what happens when the player loses a held stronghold and then takes it back. The player's count should drop to zero and then return to one. Only one player flag should exist afterwards, never a leftover or duplicate.

Today the mode test sends a player unit to the west stronghold, kills `enemies[0]`, and checks two things: `GetStrongHoldBelongToCamp()` returns 1 and the "PlayerHave" text reads "1". The loss-and-retake cycle is never exercised. Any bug there would go unnoticed, such as the count not dropping or a second "HoldWestPlayerFlag2(Clone)" being spawned on recapture. Stronghold points also return early in `Unit`'s physics step, so damage stored during a pause probably never lands for them. I am fixing that alongside.

I extend the existing scenario rather than write a new fixture, because the level is already set up with the west stronghold held. First I spawn an enemy from `Control.Obj[15]` at the stronghold and let a couple of frames run. Then I kill the player flag, run 12 more frames, and expect "PlayerHave" to read "0". Next I spawn a player unit from `Control.Obj[0]`, kill `enemies[1]`, and expect "1" again. Finally I assert with `Assert.Single` over `Engine.Objects` that exactly one player flag exists. That last check is the one that catches duplicate spawning.